In the undo/redo code, the line that snapshots the old auto filter wraps the call WorksheetFactory.CreateWorksheet(null) in a pair of parentheses that do nothing. This makes the statement harder to read. Tidy it so the intent is plain, and keep the behaviour exactly as it is.

Right now, when the code saves the previous auto filter for undo, it makes a detached worksheet with WorksheetFactory.CreateWorksheet(null). It then calls CreateAutoFilter on that worksheet over the afr range (Row, Column, Row2, Column2) and casts the result to GrapeCity.Spreadsheet.AutoFilter. Last, CopyToInternal copies the live filter's state into _oldAutoFilter. The factory call sits inside its own parentheses. Member access already binds tighter than the `as` cast, so those parentheses change nothing. They only add noise, and a reader might think they guard against some precedence problem.

I will drop the extra parentheses and leave everything else alone. The evaluation order, the cast target and the comment about the detached worksheet all stay the same. This is purely a style change, so no other code needs to change with it. A test is still worth having: it should show that an undo snapshot taken after a filter edit keeps the old range and state. That guards against a later refactor breaking the copy.